The constant for the practitioner MGI option key is misnamed: it is called PractitionerMGR_PractitionerMGR, yet its value ends in "_MGI" and it fills the PractitionerMGI field. This misleads readers and invites mistakes. Its name should match what it stores, with behaviour unchanged.

In this file, the references are filled by reading the user options. The value for PractitionerMGI comes from the key PractitionerMGR_PractitionerMGR, and an empty string is the fallback. That constant's value is PractitionerMGR + "_MGI", so the behaviour is correct. Only the name is wrong. It repeats "MGR" where it should say "MGI", and it sits next to correctly named siblings such as PractitionerMGR_Practitioner and PractitionerMGR_Organization. I am renaming it to PractitionerMGR_PractitionerMGI and keeping its string value, so options already stored under "_MGI" in utenti_opzioni still match.

The rename is compile-breaking, so every user of the constant has to change together. That means the TableTags definition, this ReadOption call, the other reference loader's FindIndex/Find pair, the SetUserOpzioni writer, and the test that inserts the option row. The existing test, which inserts under the key and reads it back into PractitionerMGI, should keep passing unchanged in meaning. It does not confirm the key string is the same.